The DataList form still holds a hardcoded, mutable list of "special" IRS form types (1098 variants, several 1099s, W-3C, 1095-B/C, 3922). The list can be changed at runtime and is easy to misuse. Payer and recipient grid filling is moving into a view model that works from the form type alone, so this list should go.

Today DataList declares `_listOfSpecialIrsForms`, a ReadOnly field that holds a `List(Of IrsFormType)` with eleven entries. Its own comment warns that only the field reference is fixed. Callers can add to or clear the list, and that change lasts for the form instance. That is hidden per-screen state. The new DataListVm takes the form type, turns its enum description into a table name, and maps the summary forms W-3, W-3C, 1094-B and 1094-C to the forms they sum up. It skips the 1096 screen, which fills its own grids. With that, a side list of exceptions per form type is probably no longer needed in the form.

I could make the list immutable instead, but if nothing consults it, keeping it is just noise. So I delete the field and leave the "Set Irsforms para" region empty. I still need to search the other partial parts of DataList for any remaining uses and move them onto the view model. For tests, each formerly special type (for example W-3C, 1095-C, 3922) should show the right filled and unfilled recipients, and the project should build with no leftover references.